The test helpers that answer modal windows repeat the same machinery. Both the helper that captures and closes a message box and the helper that picks a colour in a ColorDialog build their own WinForms timer, poll every 50 ms, stop the timer once they have acted, and run the action around it. This duplication makes the helpers harder to read and to extend with new dialogs. I want the shared polling written once. The two public helpers should keep exactly their current behaviour and signatures.

Right now CaptureMessageBox and PickColour each create a System.Windows.Forms.Timer with a 50 ms interval and attach a Tick delegate. Each calls timer.Start(), runs the action that shows the modal window, then calls timer.Stop(). The only real difference is what the tick does. CaptureMessageBox scans Application.OpenForms for a form whose type name is "MessageBoxForm", records the caption and the msgbox_text field, and closes it. PickColour waits until the dialog's private "form" is non-null and visible, sets the selectedColorPanel colour, and clicks okButton. Each delegate also stops the timer itself once it has acted.

I'll pull the timer handling into one private static helper that takes a Func<bool> and the action. On each tick it asks the func whether the window has been handled and stops the timer when the answer is true. The callers then become plain predicates that return false while nothing is ready and true after acting. I choose a boolean callback rather than handing the timer to the callers. That keeps the decision to stop in one place and leaves the callers free of timer details. The order of operations stays the same: start, run the action, stop.

The edge cases carry over unchanged. If no message box ever appears, the predicate keeps returning false, the timer is stopped after the action returns, and shown stays null. PickColour still skips ticks before the dialog's form is visible. Existing tests that use both helpers should keep passing unchanged. They pin down the captured "caption: text" string and the chosen colour reaching the dialog. Nothing outside these helpers should need to change.